The implementation wrappers refer to the framework's `Main` by its short name, and to game info through a broad namespace import. Once another `Main` or a clashing name becomes visible in the implementations namespace, these references stop resolving to the framework's `Main` reliably. Each wrapper's `TypeInfos` should keep resolving to the intended type-info lookup no matter what else is declared nearby.

Today this wrapper's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10466)`. It relies on C# walking outward from `NetScriptFramework.SkyrimSE.Implementations` to find `NetScriptFramework.Main`. The file also has a `using NetScriptFramework.GameInfo` that pulls that whole namespace in. That lookup is fragile. A type named `Main` in `SkyrimSE` or `Implementations` would probably win over the framework's `Main`, and the wide import could bring in names that clash with others. The fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also narrow the import to a single alias for `GameTypeInstanceInfo`, the only thing this file uses from that namespace. The alias keeps the property signature short without importing everything.

The same pattern appears across many generated wrappers, such as the ids 16052, 2537 and 7285 and others. Each one needs the same qualification, so the fix can't stay local to this file. Those other files already write `GameInfo.GameTypeInstanceInfo` relative to the enclosing namespace, so their return types can stay as they are. The check that matters is a clean build of the implementations namespace, plus `TypeInfos` here still returning the entries for 10466.